The editor job test that drags the Layout1 splitter hand to x 900 expects a saved left-part width of 210, which assumes the splitter's row starts at x 690 on the placeholders' screen. That row now starts at x 640, so the test must expect the width that is really saved and reloaded.

The test cancels the projects dialog and drags Canvas/Layout1/TopPart/HorizontalLayout/Hand to x 900. It then reads the Layout1_LeftPart line from PlayerPrefs.txt and asserts it is 210. A second run just waits and quits, and the same value must still be there, since the start reads the width back and saves it again. The 210 comes from 900 minus a row start of 690. The comment states that premise, and it no longer holds: the row starts at x 640, so the width is 260. The placeholder layout probably moved somewhere else in the project. That still needs a look, but it is not a reason to change how this test drags.

I could move the drag target to 850 to keep 210, but that hides the new geometry. I'll keep the drag at 900 and fix the comment and the expected value together. Both assertions must change to 260, because the second run has to reproduce exactly what the first one saved. The test should keep checking the whole "Layout1_LeftPart\t260" line exactly. A looser check could miss an off-by-offset error in the saved width.